The contract form's code-behind calls ToString() on nearly every value it reads from the page: each input's Value, the dropdown's SelectedValue and the fines text box's Text. These are already strings, so the calls add nothing and make the long field-mapping blocks noisy and harder to review. Other pages in the View namespace read the same kinds of controls the same way. I want these reads to assign the values directly, with the ContratoVN object and the session data built exactly as they are now. Nothing a user sees should change.

This code-behind has two places where a ContratoVN is filled from the form, plus a later block. One is a handler near the top of the shown range; the other is btnSalvar_Click, which stores the finished object in Session["DadosContrato"]. In both, every assignment reads something like txbCliente.Value, ddlModels.SelectedValue or txbMultas.Text and then calls ToString() on it. There are three near-identical trios that set Multas, TaxaAnual and Limitacao after the checkbox logic. The numeric fields, Procedencia, DebitoMulta and DebitoImposto, are set to 0 directly and are not involved.

The reason for the cleanup is simple. Value on an HTML input control, SelectedValue on a dropdown, and Text on a text box are all declared as string. Calling ToString() on a string returns the same instance. So every call here is pure noise. It repeats across roughly thirty lines per block, and that hides what matters when reading the mapping: which control feeds which property. Several other views already assign txbCor.Value, txbVendedor.Value and similar straight across. The same redundant call on SelectedValue shows up in a few sibling pages, such as the ddlModels, ddlExec and ddlSenha reads. I'm dropping it there as well, so the project reads one consistent way.

I considered leaving the calls and adding a helper that reads a control and normalises it, for example trimming or turning empty into null. I rejected that. It would change what gets stored in the contract and passed on through the session, and that is a behavioural decision, not a cleanup. Plain direct assignment keeps the types identical, since string goes to string. It needs no new abstraction and keeps this change trivially reviewable. Each changed line should differ only by the removed call.

The one edge case worth thinking through is null. If any of these properties could return null, the current code would throw a NullReferenceException at that line. After the cleanup it would quietly store null instead. For these ASP.NET controls, Value, SelectedValue and Text probably return an empty string rather than null when there is no input or no selection. If so, nothing changes in practice. I'll still keep in mind that anything downstream reading these ContratoVN properties now can't rely on an exception having been thrown earlier. I don't expect that to matter, but it's the only way the two forms could differ.

Beyond this file, the sibling views with the same pattern on SelectedValue get the same treatment, so the whole View namespace is consistent. I'm not touching the ContratoVN properties, the checkbox branches, or the values written to the session. The property types on ContratoVN and the other model classes stay string, so every assignment still compiles without conversion.

For tests, the useful thing to pin down is that the object built from the form is unchanged. With known values in the inputs, the dropdown and the fines box, the ContratoVN produced by btnSalvar_Click, and the one stored in Session["DadosContrato"], should carry exactly those strings in the matching properties. That includes Multas, TaxaAnual and Limitacao after the checkbox branch. A second case should leave fields blank and no dropdown item selected, and check that the properties come through as empty strings just as before. That confirms the null question doesn't surface in practice.